Looking up a term by code ignores the list it is given and always searches the devices list. Lookups or uniqueness checks against any other term list give wrong results. The lookup should search the list passed in, and be callable directly on a term list like the other helpers in the module.

GetByCode takes a ZTermList named List, but its loop walks Terms.Devices instead. Callers that pass another list get matches from the devices list, or miss matches in their own list. The helper that returns GetByCode(List, Code, ExcludeTerm) IsNot Nothing inherits the same fault, so a code-uniqueness check against a non-device list is probably wrong too. The fix is to loop over List, as GetByDBID already does. The ignore-case, first-match and by-reference ExcludeTerm behaviour stays as the comment describes.

The module is named Extensions, so I am also marking GetByCode and GetByDBID with the Extension attribute. Then List.GetByCode(...) reads naturally, and existing calls in the form GetByCode(List, ...) still compile. A test should build two separate lists that both hold a term with the same code. It should check that lookups return only the term from the list passed in. It should also check that ExcludeTerm skips that exact instance.